On the purchase order form, the "Disponible" total for a PO does not come out right. It is summed from a misspelled OT column, "Disonible", so it does not show the real sum of available quantities across the PO's work orders. The available figure needs to be correct.

In FrmOC, the routine that fills the PO summary boxes calls DSum over the OT table for each quantity, filtered by NoPO with single quotes escaped. CantFinal, Scrap, Retrabajo and Embarcado name their columns correctly. Disponible asks for "Disonible", which is missing a "p". A misnamed field in a DSum probably makes the query fail or return nothing, so the Disponible box is wrong, or the whole routine may break depending on how DSum handles errors.

The fix is to spell the field as "Disponible" and leave the filter and the other sums unchanged. I should check that the OT table really has a Disponible column. I should also check what DSum returns when no OT rows match the PO. A test should load a PO that has several OT rows and confirm that Disponible equals their summed Disponible values, including a PO number that contains an apostrophe.